There is no single call today that returns the profiles of every page in a project folder, including pages in its sub-folders. Callers such as the object browser must walk the pages and gather them by hand. A node-level lookup is wanted, using the same conventions as the node's other getters.

Each FTCircuit can already hand back its own profiles through _f229c_. The tree node offers helpers like GetCompsOfType, which take lock_obj and return an array, or null when nothing is found. What is missing is the same kind of aggregate for profiles. I'll add a node method that takes the lock, enumerates the node as a collection of FTCircuit (which, going by its use elsewhere, probably yields the circuits of this node and below), and collects each circuit's profiles into an FTCircuit._cee_<FTComponent>. It returns an array, or null when the list is empty. This keeps it consistent with the neighbouring getters and avoids a second copy of the recursion.

Because the list is filled with AddRange, I still need to check that a circuit's _f229c_ never returns null. A folder with no pages, or only pages without profiles, must give null and not an empty array. A test should build nested folders with pages that hold profiles and pin down three things: every profile is returned exactly once, results from sub-folders are included, and an empty subtree gives null.